In the rhythm game note, the perfect and miss colours are written as raw RGB literals, and the miss colour appears twice. That makes them easy to get out of sync with how notes are coloured elsewhere. Perfect and miss feedback colours should come from one shared definition so they stay consistent.

Right now `RhytymGameNote` sets `noteColorImage.color` from inline `new Color(...)` values. In the Perfect branch of the state switch it uses a blue. In two other places it uses an orange-red: when the note and its `linkNote` are both Miss for the first time (guarded by `isMiss`), and in the path that calls `AddScore(E_RhythmGameJudgement.Miss, -score)`. The two miss literals are identical but maintained separately. Any tweak to the palette means hunting through this file, and the colours can drift from other note types. `NewNote` seems to be the natural home for these values, so I'll point the assignments at `NewNote.PerfectColor` and `NewNote.MissColor`.

I need to confirm that those members exist and are static. I also need to check that their values match the current literals, so nothing changes visually. The branches that aren't touched keep their current behaviour. Events and scoring stay as they are, because only the colour source changes. A quick test should check that a perfect note and a missed note, both the linked case and the penalty case, end up with exactly the shared colours.